Two viscosity-correction cases give wrong curves. For a double-suction pump, the correction coefficients should be taken at half the rated flow, because each impeller eye sees half the flow. The corrected curve should still blend from no correction at zero flow to the full rated correction at the pump's real rated flow. For the ANSI 9.6.7 method, a large-flow, low-viscosity duty where the parameter B is not above 1 should get no correction at all. The coefficients should be exactly 1 and the converted curves should equal the water curves.

The viscosity conversion, reached through ViscosityCurveHelper.Build(method).Water2NianDu, takes a rated point, viscosity, density, speed and the water curve group. It returns the corrected group and, through an out parameter, the coefficients KQ, KE and KH_Q10. The coefficients are applied with a blend along the flow axis, so low flows are corrected less than the rated point. Two cases probably go wrong at present.

The first case is the double-suction flag. Halving the flow when the coefficients are computed is correct. If the same halved flow is also used as the end of the blend, the blend finishes at half the rated flow. The curve is then over-corrected everywhere between half and full rated flow. The fix keeps the halved flow only for the coefficient lookup and uses the real rated flow for the blend. I could instead halve the whole curve, correct it and scale it back, but that changes how the blend behaves and mixes two ideas of rated flow. Keeping the two flows separate is the smaller change.

The second case is ANSI 9.6.7. Its B parameter decides whether any correction applies. When B is not above 1, the coefficients should be forced to exactly 1 and the water curves returned unchanged. The formulas should not be allowed to produce values slightly off 1. The existing early return for very low viscosity, where the test expects the same object back, probably still needs a look so the two paths stay consistent.

The tests should pin both cases down. For double suction, with rated flow 100, the corrected head at 50 times the halfway flow factor should equal the water head at 50 times the halfway head factor. Halfway here means halfway between 1 and the rated coefficient. If the blend ended at 50, that check would fail. For ANSI, I scale the test pump's flows and powers by 10 and use rated flow 1000 with viscosity 20. KQ should then be exactly 1, and head and efficiency at flow 800 should match the water curves within tight tolerances.